The stringspear sprites (stringspear1, stringspear2, stringspear3) only load on Windows. The file paths are built by joining the mod folder and the file name with a hard-coded backslash, so loading fails on any system that uses a different separator. This includes the new test host, which starts the plug-in from a mod folder outside the game. The sprites should load on every platform. A few unused usings should also be tidied up while here.

Right now, when the atlas manager doesn't already have an element named stringspear1, 2 or 3, the code reads the PNG from `path + "\\stringspear1.png"` and so on. It then sets point filtering and registers the texture as an atlas. The backslash only works as a separator on Windows. Elsewhere the name becomes a single odd file name and `File.ReadAllBytes` probably throws. The new scene test host calls `Plugin.OnEnable` and `OnModsInit` against a mod folder under the test output directory, and it may well run on a non-Windows machine. That makes this the first thing to break.

I'll use `Path.Combine(path, "stringspearN.png")` at each of the three read sites. Switching to a forward slash would also work on most runtimes, but `Path.Combine` states the intent and adapts to the host. It also handles a `path` that already ends in a separator. The name checks, filter mode and atlas registration all stay as they are. I'll also drop the using directives that look unused: the `CreatureTemplateType` and `TileType` aliases and `Noise`. Before removing them I need to confirm nothing in the file still refers to them, or the build breaks. A test should load the mod on the test host and check that all three stringspear elements exist in the atlas manager afterwards.